The add-user form currently does nothing when Save is pressed, so an administrator cannot create accounts or give a user a new password from the Settings menu. Saving should add a new account, refusing a user name that already exists, and the form's "Change Password" mode should update that user's password.

The frmAddUsers form is an empty class, so its Save and Cancel buttons do nothing. clsUsers already holds the user-related logic, so the data access belongs there rather than in the form. I'll give it three small members: one that checks whether tbl_users already has a row for the user name, one that inserts the name, password and role, and one that updates the password for a given name. Each goes through the existing LocalConnect or EditDatabase helpers with @p0-style parameters. The form stays responsible for validation and messages. Passwords are stored with base64Encode, which is probably what the login check compares against, so both the insert and the update have to apply it.

The form itself needs more work. Save must reject empty fields and a password that doesn't match its retype. In add mode it must refuse a duplicate name. It tells the two modes apart by its title. It should also clear the password boxes when it closes. A test should add two users through the Settings menu, change one user's password and log in with the new one, and confirm that a duplicate name is rejected.